Every Refit client in the ZalvoNia services is built with Refit's default settings, so request and response serialization cannot be controlled in one place. The incidents service and its sibling services (account, alerts, settings, threat intelligence and others) should all use a single, app-wide serialization configuration. That way payloads are handled the same way across every API call.

Today the incident status, incident-by-id and assign calls each build a client with RestService.For<IIncidentsApi>(AppSettings.ZalvoNiaHttpClient). It then calls the endpoint and wraps the result with Polly(). Because no settings object is passed, Refit falls back to its defaults. Any shared serializer choice, such as naming or converters, never reaches these calls.

The fix that fits the existing pattern is to hand AppSettings.RefitSettings to the RestService.For overload that also takes the HttpClient. The HttpClient already comes from AppSettings, so a sibling static keeps the setup in one place and avoids a per-call configuration. I have to apply this consistently to every call site, including the field initializer in ISREService, or some endpoints will still deserialize differently. What RefitSettings actually holds, and whether it has been set up before first use, still needs a look. A test should confirm that a typical incident response, such as IncidentApiModel, deserializes with the shared settings.